Backup file names built from the current date run the year, month and day together with no padding. Different dates can then produce the same name, e.g. 2011-1-12 and 2011-11-2 both give "2011112", so one backup overwrites another. The names also sort badly. Each day should get its own fixed-width name that sorts in order.

The database backup page builds its target path by joining Year, Month and Day with no zero-padding. So 2011-1-12 and 2011-11-2 both become "2011112", and a later backup can silently replace an earlier one. The test helper PageBackupFile copies the same expression so it can predict which file the page writes. That copy means the test reproduces the bug and cannot catch it.

I'm switching to DateTime.ToString("yyyyMMdd"), which always gives eight digits with zero-padded month and day. That makes the name unique per day and keeps it in date order. Both backup handlers on the page need it, including the one that appends ".bak". The helper must change in step, or the test will look for the wrong file. A test should use a single-digit month or day and pin the zero-padded name, and it should avoid running across midnight.